On the exam screen, choosing a patient size in the size combo box does not reliably reach the device. The exposure that follows can still use the technique for the study's registered size, so a LARGE patient can be exposed with the MEDIUM technique. Whatever size is in force on the screen should drive the technique for the current work, the same way the current work itself does.

Today the size combo box hands its value to HardwareAgent.Instance.CurrentPatientSize only on SelectionChangeCommitted. That event fires only for a user's commit in the control, so setting SelectedItem from code, as a test or another path does, never reaches the agent. I will switch to SelectedIndexChanged so every change of the selection goes through RunJob. Agent_CurrentPatientSizeChanged also sets SelectedItem, which will now fire the handler again and write the same size back to the agent. I still need to check whether the agent raises its event again for an unchanged value, because that could cause a loop.

The second gap is on the agent side. Agent_CurrentPatientSizeChanged only updates the combo box, so the device keeps the technique it derived from the work. I will have it call Agent_CurrentWorkChanged with ExamAgent.Instance.CurrentWork, which probably recomputes the technique with the new size. I reuse that path rather than adding a separate size-to-technique path. I need to confirm it copes with a null current work. The screen test should register a MEDIUM study, pick LARGE in m_CmbPatientSize, expose, and assert that the process receives the large technique. AddStudy then no longer needs a size parameter.